The app message types are being grouped under a single AppMessages type in the Messaging namespace instead of their own namespace. View models that import the old AppMessages namespace stop compiling and need to keep using those messages unqualified. Stale imports should go too.

This view model imports Pohoda.Core.ViewModels.Messaging.AppMessages with a plain using directive, which treats it as a namespace. Once AppMessages is a type holding the message classes, probably as nested types, that directive no longer compiles, because a plain using cannot name a type. I could qualify every message reference as AppMessages.Something, but that touches many subscription and publish sites across twenty-two files. Switching to a using static import brings the nested types into scope and leaves the bodies unchanged. The same swap goes into every other file that imports it. While editing the imports I also drop Pohoda.Core.DataModels.Commodity, which this file probably no longer uses. I still need to confirm nothing here needs it.

The risk is name collisions. Nested message type names may now clash with types from other imported namespaces and cause ambiguity errors. Elsewhere, IDocumentWithLiquidations gets an explicit alias, probably for that reason, so I check this file for similar clashes. The existing Pohoda.Core.ViewModels.Messaging import stays. Verification is a clean build plus a check that messages this view model publishes and subscribes to still resolve to the same types and are delivered as before.